The DNS check in the sharing connectivity diagnostics gives a wrong result. It resolves a string built from the region's cloud function URL plus a path, with leading 's' characters trimmed, and that string is not a hostname. The check should resolve only the real host of the configured region's endpoint. Separately, the "email does not match" dialog should not crash when no filter person is selected.

The connectivity test finds the sharing region whose ID matches `_model.Settings.SharingServerRegion`. It appends "/PullCongregation" to that region's `CloudFunction` and calls `TrimStart('s')` on the result before handing it to `Dns.GetHostEntry`. `TrimStart` strips leading characters, not a scheme, so a value like "https://…" still carries the scheme and the path. Host resolution therefore fails, or at best tests the wrong thing, and `Test2DNS` is wrong. The right fix is to parse the URL with `Uri` and take `Host`, so the scheme, port and path all drop out properly. Trimming more characters or splitting on "/" would be fragile. The `FirstOrDefault` can still return null when no region matches, and `Uri` throws on a malformed string. Both cases land inside the existing try, which I expect to leave `Test2DNS` unset, though the catch needs a look. A test should feed a full https URL with a path and check that only the bare host is resolved.

In the email-mismatch branch, the message reads `SelectedFilterPerson.DisplayName` and `.Email` directly. If nothing is selected, that throws a NullReferenceException before the dialog appears. Null-conditional access lets the message build with empty parts instead. The dialog's other arguments stay as they are.